The object panel no longer lines up with the editor descriptor returned by NetworkBrowserControl.GetEditor: its swatch shape and end-marker brush read member names the descriptor no longer uses. The panel should take both from the descriptor's current members, keeping the transparent fallback when no marker brush is given.

Today ObjectPanel exposes SwatchShape by reading GetEditor(Type).SwatchShape, and EndMarkerBrush by calling GetEditor(Type).GetEndMarkerBrush?.Invoke(), falling back to Brushes.Transparent. The descriptor probably now names these Fill (the DrawStyle) and BrushFactory (the optional brush-producing delegate), so these two getters point at the wrong members. I could add alias properties on the descriptor under the old names. But that leaves two names for one value, so I'd rather point the panel at the current members directly.

The panel's own property names, SwatchShape and EndMarkerBrush, stay as they are, so bindings that use them shouldn't need to change. The null case matters: when a type has no brush factory, the ?. and ?? chain must still give Transparent rather than throw. I still need to search for other callers of the old descriptor names. A test should pin two things. SwatchShape should equal the editor's Fill for a given type. EndMarkerBrush should return the factory's brush when one exists, and Transparent when it does not.